Several test classes for the scripting host each keep their own private helper that parses the host's output into one answer per command. The copies have drifted apart. One records an empty string when a command printed nothing. Another records null and strips the "! " from error lines. A third skips the host's two start-up results and trims quotes. Tests therefore read answers differently depending on the file they sit in. I want a single shared way to read what the host answered to each command, with the same rules in every test class.

Separately, the "mistakes" test here also checks importing a file in no known format, which is an import concern rather than a property-code mistake. I want that test narrowed to the unknown property code.

Right now this test class has its own static Answers(HostRun) method. It walks run.Output line by line and adds an empty string for every "> " prompt line. It then fills the latest empty slot with the first "= " value, minus its prefix, or with the whole "! " error line. The search tests carry a near-copy that takes the output string, uses null for "no answer yet" and cuts "! " off error lines. The import tests build their answers another way: they take run.Results, skip two and trim quotes. These are three readings of the same host transcript. That is why an assertion like StartsWith("! KeyNotFoundException") holds in one file and would fail in another.

I will give HostRun itself an Answers property, next to its existing Results. It keeps this file's convention of holding the full "! error" line, so the KeyNotFoundException assertions here still work. For the placeholder it uses null, as the search helper did, because an empty string can be confused with a genuine answer. Every call site here then becomes run.Answers in place of Answers(run). The indexing, Skip and Take stay exactly as they are. Comparisons against string arrays behave the same whenever every command did print something.

I considered two alternatives and rejected both. One was to make the search file's variant shared. It strips "! ", which would break the error assertions in this class. The other was to keep Results-based helpers. Results only sees "= " lines, so a command that fails or prints nothing shifts every later index; that is exactly the problem that counting prompts solves. Counting "> " lines also probably drops the host's start-up output on its own, so the import tests should no longer need to skip two entries. I still need to confirm that the start-up output has no "> " lines. Those tests can keep their quote-trimming as a thin wrapper over run.Answers. It has to tolerate null, hence answer?.Trim.

There are edge cases to think through. A command that prints no answer line now shows up as null rather than "". No assertion in this file compares against "", so nothing should change here, but I should check the other callers. A command that prints several "= " lines still contributes only the first, because the slot is filled only while it is still null. An error followed by a value keeps the error. Output before the first prompt is ignored, since there is no slot yet.

The Mistakes test currently also writes notabook.xyz and imports it, expecting "library_unspecifiedError" and an unchanged book count of three directories. That behaviour belongs with the import tests, which are being reshaped alongside this, with shared Epub and Pdf builders moving onto HostRun. I will narrow this test to the unknown property code and rename it to match. I still need to confirm that the unknown-format import check ends up covered in the import test class, so the assertion is not simply lost.

What the tests should pin down stays the same: an unknown property code throws KeyNotFoundException both from GetStringPropertyValue and from SetCurrentProperty, and the tree's Depth is still "1" afterwards. In the other tests, the answer positions must line up exactly with the commands that were issued. Running the whole suite after the switch is the real check, because any index that was off by one under the old helper will now show up.